Several presentation-layer forms use local variable names that are cryptic or misleading. Examples are a row total called "roweindex", a mouse point called "moe", a block id called "ii", and a grid cell called "blm". The maintainer wants these renamed so each name says what the value holds. Behaviour must not change. The goal is to make the grid-handling code easier to read and maintain.

In the method that collects the Kenmerk labels, the local `roweindex` holds `grdSkuList.DataRows.Count`. The code checks it for being greater than zero and then uses it as the upper bound of the `for` loop over the data rows. The name reads like an index, or like a typo of one, when it is really a count. A reader could easily think it marks a single row. I am renaming it to `rowCount` in its declaration, in the `if` condition and in the loop bound. The `> 0` check and the `i < rowCount` bound stay exactly the same.

The same unclear naming shows up in the other forms, so I am fixing it there too. `moe` becomes `mousePos`, `ii` becomes `nId`, `brsc1` becomes `brscInventory`, and `blm` becomes `cell`. Each of these is a local scoped to a method, loop or block. The renames only need to touch their own uses, and I should check that no new name clashes with an existing local in the same scope. No logic changes, so there is nothing new to test beyond a clean build and the grids still behaving as before.